The test of SaveDeletedDeltaObects on the data exchange controller adapter builds its delta by hand. It lists P-1 as Destroy and P-2 as NoSave, so it never checks that a real delta between two package versions marks the right objects for deletion. Now that a real delta can be built from an old and a new package, the test should use one. It should confirm that saving deletes from the target exactly the objects the new package drops, and keeps those it changes or adds. Otherwise a wrong mapping of removed objects goes unnoticed.

Today the test fills a hand-rolled DeltaPackage with two entries, P-1 marked Destroy and P-2 marked NoSave. It passes that to an adapter whose load session is empty, then checks that only P-2 is left in the target. This covers only the adapter's loop over the delta's actions. It says nothing about whether a delta computed by comparing two packages hands the adapter the right actions. A real delta object can now be built that compares an old and a new DataExchangeController in both directions. The test should go through that path.

So I set up an old source with P-1 (Bracket) and P-2 (Bolt), and a new source with P-2 changed to "Bolt M8" plus a new P-3 (Nut). The target holds P-1, P-2 and P-3, and I keep the object ids of P-2 and P-3. Each side is loaded into a package with the new ExchangeData.Package helper. The new package uses the same adapter that will do the save, so the adapter's type is now the concrete DataExchangeControllerAdapter, not the IDataExchangeControllerAdapterSave interface. I could have kept a hand-built delta and only renamed the test. That would leave open the question I care about: whether the comparison gives removed objects Destroy and gives modified objects, and objects that only show up in the NewToOld direction, NoSave.

The edge cases sit in the two directions. P-2 is modified, so it has a delta object both ways, and it must still not be deleted. P-3 is Created going OldToNew, but going NewToOld it looks removed, and it must not be deleted either. Only P-1, which the new package drops, should go. That is why P-3 is in the target at all: it catches a delta that treats a NewToOld Destroy as a deletion.

The test should assert that two records remain and that they are the bolt and the nut. I check this with Contains, since the query's record order is probably not guaranteed. The test is renamed to describe the behaviour rather than the delta's markings. The helper class needs a using for the controllers namespace.